Saving the camera list is built by hand in more than one place: the camera list view and the preset view each construct their own config object to write it out. The save logic should live in one shared place so every save writes the same config.

Today SaveCameraList in View_CameraList creates a new TOP0ConfigInfo with CameraList set to App.cameraList and passes it to ConfigHelper.SaveConfig. View_Preset does the same after it renames a preset. App already has a SaveConfig method that builds the config, but it is private and instance-level, so the views cannot call it. This duplication is a problem because any new field added to TOP0ConfigInfo could be saved in one place and lost in the others.

I plan to make App.SaveConfig public and static and have both views call it. This keeps the config shape defined in one spot, in the same place App.cameraList lives. The views then no longer need the Models.Universal import. The App code that already calls SaveConfig still works once it becomes static, though I should check that its body uses only static state. In View_CameraList, the notify event and the refresh after the save stay as they are.

Separately, I am moving the Digest-auth Md5 helper into EncryptHelper in the same spirit. A test should confirm that saving from either view writes the same config to disk.